XML serialization of this business-layer entity is broken. Several properties carry stray element names that belong to other variable kinds, so serializer setup fails or the XML maps to the wrong members. Each property should map only to its own element name, so documents round-trip correctly.

Right now SpecialIntegerVariableCollection is tagged with both "RealVariables" and "SpecialIntegerVariables". StringVariables has "SpecialRealVariables", "TimespanVariables" and "StringVariables". The bool IsAlarmFlagUsed carries "DigitalInputs", "DigitalOutputs" and "AnalogInputs". Putting several XmlElement attributes on a member without a Type argument is meant for polymorphic choices. These are plain names that look copied from neighbouring properties. XmlSerializer probably rejects that, or reads elements into the wrong member. That is most likely why building a serializer for this class fails.

The fix is to keep only the name that matches each member: "SpecialIntegerVariables" and "StringVariables". IsAlarmFlagUsed goes back to default element naming. I won't add Type arguments to keep the extra names. The property types are IntegerVariablesBL, StringVariableBL and bool, so those names never made sense. Other members of the class, or other classes, probably own those element names, and I still need to check that they aren't left unmapped. Existing XML files written with the wrong names would stop loading. A test should construct an XmlSerializer for the class and round-trip an instance without errors.